Every screen's Draw method repeats the same render-to-target boilerplate: set the render target, clear it to black, begin the sprite batch, and afterwards end, reset to the back buffer, and draw the target tinted by the transition colour. The duplication is tedious and error-prone. The wanted outcome is that screens share this logic in one place, with identical visual results, including transition fading.

In this screen's Draw, as in the credits, main menu, stage select, message and splash screens, I fetch ScreenManager.SpriteBatch and ScreenManager.GraphicsDevice, point the device at screenTarget, clear it to Color.Black and call Begin. After the content draws I call End, set the render target to null, and begin again to draw screenTarget at Vector2.Zero with TransitionColor. Only the content in the middle differs between screens. I'll put two protected helpers on the base screen class. One sets and clears the target, begins the batch and returns it, so each Draw can keep using a local spriteBatch. The other ends the batch, switches back to the back buffer and draws the target with a given colour. That base file then needs the Microsoft.Xna.Framework.Graphics using.

I prefer a begin/end pair over a single method that takes a draw callback, because the content blocks vary a lot and read more plainly inline. The first call must return the batch, and the order of End, SetRenderTarget(null), Begin must stay as it is now. Each screen still computes TransitionColor itself. The stage-select screen calls base.Draw first, and that stays. A check should confirm that screens still fade in and out and clear to black.